On every platform, the score panel's download button currently hands the report template and score data to the web page. That only makes sense in a WebGL build, where the app cannot write local files. On other platforms the button should save the filled-in report locally, the same as Confirm. Empty name or ID should still show the usual tip.

At the moment DownLoad_OnClick falls back to Confirm_OnClick only when InputName or InputId is empty. Otherwise it always takes the web-page handoff path. That path exists only because a WebGL player cannot write to the local disk. On desktop or in the editor, the button should just do what Confirm does. I could split the method into two branches, but Confirm_OnClick already handles both the empty-field tip and the local save. So I fold the platform check into the existing guard: if Application.platform is not RuntimePlatform.WebGLPlayer, or either field is empty, it calls Confirm_OnClick and returns. This needs UnityEngine imported. I also update the summary to say which path runs on which platform, and the inline comment to say the empty-field tip still shows.

Tests should check a few things. A non-WebGL download writes a .docx that contains the name, just as Confirm does. With the platform set to WebGLPlayer, the data goes to the page instead. With an empty name, the tip appears on either platform. The test host probably needs a way to switch Application.platform to support this.